The forum posting control runs every submitted message body through a helper called `FixMe`. The name says nothing about what the helper does. Another control has its own unrelated one-argument `FixMe` that only decodes the posted marker text. Anyone reading the topic-creation, reply or edit paths cannot tell that the body is being filtered against the board's accepted HTML. I want each helper named for what it actually does, so the posting code reads clearly and the two are not mistaken for each other. The stored message text and all posting behaviour must stay exactly the same.

In this control the submitted editor field, `Context.Request.Form[GetEditorFieldName()]`, always passes through `FixMe(text, _Board.AcceptedHTML)` before it is used. That happens in three `emsg.Description` assignments: one on the edit path and two that set up a "TopicReply" message. It also happens in eight `Connection.AddTopic` calls. Those calls are split by priority handling and by whether `_BoardType` is `EkEnumeration.CMSForumTypes.Groups`, which decides whether `attachedObjectId` is passed. The helper's body lives in another file. It turns the "~~**~~" marker back into "<". Then it branches on the editor type ("aloha") or on the presence of the `content_html_Action` or `ekjseditor` form fields, and it takes the allowed-HTML string as its second argument. So the helper's real job is to restore and filter the posted HTML against what the board permits.

The problem is only the name. A separate control has a private one-argument `FixMe` whose comment says it turns the special symbol into "<". That control applies it twice, nested, to build a calendar "message" value. Two helpers that do different things share one uninformative name. A reader of this posting code can easily assume it does the lighter decode, and miss that the `AcceptedHTML` filtering happens here.

I will rename the two-argument helper to `FilterPostedHtml` and the one-argument helper to `DecodePostedHtml`. Each name should say what its helper does. I considered merging them into one shared utility, because both start with the same marker replacement. I am not doing that here. The two-argument version also depends on the editor type and the request's form fields and does the filtering, and folding them together would change more than a rename should. I also don't want one name with two overloads, because that is the very confusion I am removing. The arguments stay as they are, including `_Board.AcceptedHTML` as the second parameter, so nothing can change at runtime.

In this file the work is mechanical. Every call site changes to the new name, with the surrounding expressions left alone: the `AddTopic` argument order, the priority cast through `Enum.ToObject`, `ekcategoryselection`, `GetBoardID`, `iLanguage`. The definition itself is renamed in the other file. The one-argument helper and its nested call are renamed in the calendar-related control. The compiler will catch any direct call I miss. I still need to check for anything that refers to `FixMe` by string, such as reflection or inline markup, because the compiler would not flag those.

There are few edge cases, since the logic does not move. I need to confirm that no other member in this control or its related files is already named `FilterPostedHtml` or `DecodePostedHtml`, so the rename does not collide. I also need to check that the nested double call in the other control stays doubled. Whether decoding twice is intended is a separate question and not something to change here.

Tests should pin down that behaviour is identical. A new topic, a reply and an edit should each store the same description as before for input containing the "~~**~~" marker. Tags outside the board's accepted HTML should be handled as they were before. Input posted with and without the `ekjseditor` or `content_html_Action` fields should still go down the same branch. A Groups board should still call `AddTopic` with `attachedObjectId`. On the calendar side, the subject and message custom fields should hold the same values as before.